The application should behave the same under Mono as under .NET on Windows. On Mono, the barcode editing form and the string editing form do not reliably show or keep their bound data. Other Mono problems include edited format text being lost when the row changes and row names not being set. The barcode form's initialization should no longer depend on init handling for the two lookup binding sources, barcode format and barcode check.

Right now the designer initialization wraps many components in ISupportInitialize BeginInit/EndInit pairs. These include barcodeDataGridView, uIDataSet, barcodeBindingSource and garleTorDataSet, and also barcodeFormatBindingSource and barcodeCheckBindingSource. The two lookup sources are only used to feed grid columns. Under Mono, deferring their initialization this way probably makes the binding wire up at the wrong time. I want them to initialize directly, like any plain component, instead of through that deferred path. Dropping only their BeginInit/EndInit calls is the smallest step. The sources themselves stay, and so do the init pairs for the grid, the data sets and barcodeBindingSource, which the main binding still relies on. The string form gets the same treatment for stringInfoBindingSource.

The Begin and End calls must go together for each source. Leaving only the BeginInit would leave that source stuck mid-initialization. I still need to check where these binding sources get their DataSource and DataMember, and whether that setup depends on EndInit to take effect. This change goes with the other Mono fixes: writing TChar to the row at once, and calling the RowsAdded handler by hand. To test, I'd open the barcode form on Mono and on .NET. The format and check columns should show their lookup values, and switching rows should keep the edits.